The host pins the number and date culture to invariant at startup, but the UI culture still follows the machine. On a non-English system, exception and framework messages therefore come out localized, and log output differs between machines. Both cultures should be invariant at startup so host output is the same everywhere.

Right after the option loop, startup sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture. It leaves the UI culture alone. CurrentUICulture decides which resource language .NET uses, so exception messages and other localized strings still follow the OS language. LogWatch is installed right after this point, so anything it captures, and probably anything compared against expected text, can vary by locale. The fix is to extend the same chained assignment to DefaultThreadCurrentUICulture and CurrentUICulture. That keeps everything in one statement, running before LogWatch.Install.

Both the default and the current value need setting. The current one covers the main thread. The default covers threads and pool work started later, though threads whose culture was already set explicitly keep it. A test should run on a non-English UI culture and check that a framework exception message logged by the host is in English. Other startup paths may need the same setting, but I still have to check whether they exist.